The render methods in the text editor window use a flag called `hasText` to decide whether there is anything to draw. That flag also becomes true when a block has only a background image and no text, so the name is misleading. Anyone reading the code may wrongly think image-only blocks are skipped. The name should match what the check actually means, and the rendering behaviour should stay exactly as it is.

In `TextEditorWindow`, two render paths run the same early-exit scan before drawing. The first is the main render method. The second is the one that falls through to `RenderBoardFontRgb888` in board font mode. Each scan loops over the first `ActiveBlockCount` blocks. It sets the flag when a block's trimmed `Text` is non-empty or when its `BackgroundImagePath` is non-empty, and it returns null if the flag is still false. So the flag really means "there is something to render". Calling it `hasText` hides the image case, even though the Korean comment above the first loop already says text or image. I will rename it to `hasContent` in both methods so the name says what the check does.

The conditions, the loop bounds, the `?.Trim()` handling and the null returns all stay the same. That includes the edge cases: whitespace-only text with no image still returns null, and an image with no text still renders. Pulling the scan into a shared helper would remove the duplication, but I am keeping this change to a pure rename. There is nothing new to test. Existing behaviour around image-only blocks and whitespace-only blocks should stay covered, if tests exist for it. Elsewhere in the same effort, `SaveIpPresetWindow` gets a similar clarity rename, from `ln` to `port`.